Four selection handlers in the editor work on a mixed-font selection: growing the text size, shrinking it, and applying a family or size picked from the font and size combo boxes. Each one copies the selection into a scratch RichTextBox, walks it one character at a time and writes it back. The local names make this hard to follow. The scratch box is called `rdlg`, which reads like a dialog, and the per-character point size is called `fsi`, which says nothing. I want these names to say what the values are, so the handlers are easier to review. Nothing the user sees should change.

Each of the four handlers follows the same pattern. It records the selection start, gets a RichTextBox from RetrieveRichTextBox and loads it with the selection's RTF. It then selects each index from 0 to length−1 in turn, reads that character's SelectionFont and assigns a new Font. At the end it selects 0..length in the scratch box, copies that SelectedRtf back into the visible box, and restores the original start and length. The grow and shrink handlers also store the character's SizeInPoints in a local. They compare it against minSize, maxSize and the steps in fontsizelist to choose the next size up or down.

The problem is only about naming. `rdlg` is used for the scratch box in all four handlers, but the box is no dialog. It is a throwaway editor that lets characters be re-selected without disturbing the visible selection, as the existing comments explain. `fsi` holds one character's size, and a reader has to trace where it is assigned to learn that. I'll rename the box to `scratchBox`, which matches the wording the comments already use. I'll rename the size to `charSize`, because it is the size of the single character being visited.

A plain rename of the locals is enough here. The code suggests a bigger option: pulling the four near-identical copy, loop and write-back blocks into one shared helper that takes a per-character transform. That would remove more duplication, but it would also change structure and control flow, including the `continue` and `break` paths in the grow and shrink branches. That is more risk than the goal justifies. Keeping each handler as it is and changing only the names keeps the work easy to check. Every comparison, every size calculation (the `+ 8` step above maxSize, the floor of 1 when shrinking, the fontsizelist lookups) and every Select call stays exactly as it is.

Edge cases come down to not changing anything by accident. Every use of each variable has to be renamed inside its own handler. That covers the Rtf assignment, the Select and SelectionFont calls, and the final write-back into `frtbox` or `rtbox`. Each handler declares its own locals, so the same new names can be reused in all four without clashing. I need to check that `charSize` and `scratchBox` don't shadow a field or another local already in scope in those methods. I also need to keep the operators in the comparisons exact. Grow uses `<` minSize and `>=` maxSize. Shrink uses `<=` minSize and `>` maxSize. The range checks are also asymmetric, `>= … <` in grow and `> … <=` in shrink. A careless edit could easily flip one of these.

No other code has to change. The variables are local, and the comments already talk about "the scratch box", so they read better afterwards with no edits. I'll search the file once more for any leftover `rdlg` or `fsi` in these methods. If another method in the file uses `rdlg` the same way, it probably deserves the same rename, and I'll look before finishing.

A test should confirm that behaviour is unchanged. For a selection mixing several sizes and families, growing should move each character to the next size in the list, or to minSize, or up by 8 past maxSize. Shrinking should step down, clamp to maxSize, or drop toward the floor of 1. Applying a combo-box family should keep each character's size, and applying a combo-box size should keep each character's family. In every case the visible selection should still cover the same start and length afterwards.